The function implementations that evaluate their arguments use generic local names for the evaluated operands, such as xValue1/xValue2, operand1/operand2 and paraOperand1/paraOperand2. In the regex-construction function you can't tell which operand is the pattern and which is the options without tracing the code. The same is true of the range, element-at, skip/take-style and DataTable filter functions. I'd like these locals renamed so each name says which argument it holds. Behaviour must not change at all. Clearer names make the validation logic easier to review and lower the risk of mixing up the arguments in later edits.

In the regex function, the first parameter is evaluated into a local called xValue1. Its value is cast with `as string` to get the pattern, and a null result sets an exception. The second parameter goes into xValue2. Its value is read three ways: as a string passed to Enum.TryParse<RegexOptions>, as a number converted with Convert.ToInt32 and cast to RegexOptions, or directly as a RegexOptions value. With names like xValue1 and xValue2, a reader has to count parameter indices to know which is which. Nothing is functionally wrong. This is purely a readability need.

I'll rename the locals by role: patternOperand and optionsOperand here. In the sibling functions that share this evaluate-then-check pattern I'll use startOperand/endOperand, indexOperand, startIndexOperand/countOperand and filterOperand. In the element-at function the converted value is called tempCount, which is misleading because it is an index. I'll rename it to index too, including where it is decremented while walking a plain enumerable.

I'm choosing a pure rename over refactoring into a shared "evaluate and validate numeric parameter" helper, even though the repeated ExecuteExpr/ExecuteStatus/IsNumber sequence invites one. A helper would change control flow and the order in which exceptions are set, and it would turn a trivially reviewable change into a risky one. Every condition stays as it is: the null-pattern check, the TryParse failure path, the `start < 0`, `end < start` and `count < 0` guards, and the early `return false` after a failed execution. The point is to leave each function's branches and outcomes exactly as they are.

The edge cases are only that every occurrence gets renamed and that no new name shadows an existing one. For example, the new `index` in the element-at function must not collide with another local, and the compiler will catch any miss. Other functions in the project probably use the same generic names and deserve a look in the same pass. Existing tests should pass unchanged. If coverage is thin, a test worth having builds a Regex from a string option name, from a numeric value and from a RegexOptions value, and checks that a non-string pattern yields an exception.